The results panel no longer builds against the checker's current severity levels. The informational tier it refers to is probably now called Log. Log-level findings should still get no row of their own. They should only be counted into the "more in the log" note, so that results with only those findings still read as clean.

Today ResultsPanel drops every finding at Level.Logic before building rows. It decides `hasStop` and `clean` from what is left, and later counts the Logic findings into `info` for the "more in the log" label. The name Logic probably no longer matches the Level enum, which seems to call this tier Log. TrayApp's "all clean, skip the panel" test is also moving from Level.Clean to Level.Log, so the panel has to use the same name or it falls out of step. The other edits going in alongside swap newer APIs such as Environment.ProcessPath and PlaceholderText for older ones. They point to an older framework target, and this file has to compile there too.

I am only renaming the level in the filter, the count and the comment. The behaviour stays the same: clean means no Stop or Check findings, even when Log ones exist. A test should pin down two cases. A result with only Log findings should render as clean, with the note showing their count. A result with one Stop plus several Log findings should show exactly one row, `hasStop` set, and the note still counting the Log ones.